When several LDAP clients run paged searches at the same time, the gateway can misbehave. Each connection records its pending paged searches in one store that the engine shares across all connections, and that store is written from many connection threads at once without any coordination. Under concurrent load, a follow-up page request can fail, or the store itself can become corrupted, instead of returning the next page. Paged searches from many simultaneous connections should all succeed independently, so that busy deployments with several clients paging through results stay reliable.

The engine keeps `_CurrentSearchRequests`, a plain `Dictionary<Guid, IStoredSearchResults>`, in which paged searches are stored between pages. The engine owns one instance, but each connection adds to it and reads from it on its own thread. `Dictionary` is not safe for concurrent writers. When two connections insert at the same moment, especially while the dictionary is resizing, entries can be lost or the internal buckets can break. After that, a later page lookup by cookie either misses its entry or throws. The engine already has `_Mutex` and a `ThreadsafeList` for connections, so this field is the odd one out.

I could wrap every access in the existing mutex. However, the accesses are probably spread across connection code, and a lock taken on each one would serialize all paging. Swapping the field for a `ConcurrentDictionary` keeps lookups lock-free and fixes every call site at once. I still need to check those call sites. Any that use `Add` or `Remove` through the `IDictionary` interface keep working, but a check-then-act pattern, such as a contains test followed by an index, should move to `TryGetValue` or `TryRemove` to stay atomic.

The test has to produce genuine overlap. Eight tasks each open a connection against two users who share a surname. Each connection sends 200 first-page requests with a page size of 1 before reading any replies, which forces many inserts into the shared store to land at once. It then pulls each cookie out of the SearchResultDone controls and sends all the second-page requests. The assertion that every second page returns result code 0 pins down that no stored search was lost or corrupted.